The log cleanup code in the common utilities is hard to read. The worker method that removes old log files is called DeleteOutdatefiles, which is misspelled and does not say that it deals with log files. Its body also has noise that does nothing: a redundant cast on the appender, a second array variable that only copies the file list, and ToString calls on values that are already strings. I want this tidied so the cleanup reads clearly, with the same files deleted as today.

The background thread calls DeleteOutdatefiles with the logger, either the config path or Resources.LogSettings, and the isPath flag. The method does nothing unless Info and Error are both enabled. For each rolling file appender it lists "*.log.*" files in the directory of the appender's file, checks their names, and then cleans a subfolder named exactly "crash". The rename to DeleteOutdatedLogFiles changes no behaviour and is purely about readability. The method is private static, so it is probably only called from the spawned thread in this file. The test that reaches it by reflection passes the method name as a string, so I must update that string too. Otherwise the lookup fails when the test runs, not when it compiles.

The cleanups inside the loop are all equivalent to the current code. The value cast to FileAppender is a rolling file appender, which probably already exposes File through inheritance, so the cast adds nothing. The array variable only aliases files, so the loop can go over files directly. Directory entries come back as strings, so calling ToString on them is a no-op. Path.GetFileName on the string gives the same folder name as before. The crash check stays case-sensitive with Equals("crash"), and the Debug message stays the same. I leave the date-name parsing and the age thresholds alone.

The existing reflection test is what pins this down. It sets old and recent timestamps on sample files, calls the renamed method with Resources.LogSettings and isPath false, and checks exactly which files survive. It should pass unchanged except for the method name.